Several static classes that only hold constant keys and messages have misleading names. One name suggests a file service, another a media descriptor, another statistics. Readers and callers are misled about what these classes hold. Each class should be named for what it actually contains: bag keys or messages.

This file declares several static holder classes. MigrationFileService holds only ProductUrlLookupKey, the run-bag key for the product-to-URL lookup that Ricos links use. WixMediaDescriptor holds only SvgRejectedMessage. Statistics holds customer-step bag keys such as RolesByName. None of these names matches its contents. Statistics could also collide with other types of that name, though I'd need to check. I'll rename them to RicosLinkKeys, WixMediaMessages and CustomerBagKeys, in line with the existing MigrationCacheKeys and NopEntityNames. Splitting them into separate files would go further than this needs. The constant names and their values stay exactly as they are, so anything already stored in the bag under "product-url-lookup" keeps working.

Every reference has to move to the new names. ProductMigrator's ExtractAsync writes context.Bag[MigrationFileService.ProductUrlLookupKey], so it changes, and I'll fix its stale "IMigrator" region label while I'm there. Any readers of the lookup, the SVG message and the customer keys probably live in other files and still need checking. A build proves the rename is complete. A test should confirm that the key the product step writes is the same key the Ricos link code reads.